When the file deleter clears out every old file in a configured folder, that folder should still be there afterwards. Emptied subfolders can go, but the configured folder itself must stay, because other code expects to keep writing new files into it.

The existing test already checks that an emptied subfolder ("sub") is removed after DeleteFile, so the deleter prunes directories it has emptied. I suspect the same pruning also reaches the configured FilePath when nothing is left in it, and I still need to confirm that in the deletion code. The fix I have in mind is to prune only folders below the configured root and never the root itself. Because the same location can be written with or without a trailing separator, I should compare normalized full paths, not raw strings. The subfolder behaviour must stay as it is.

For the test, I use a separate folder "lone" holding one .csv that is ten days old. I set LatestTime to 7, and set DeleteMinSpace and DeleteMaxSpace to ushort.MaxValue, which probably makes the space condition always start deletion. After DeleteFile, the test asserts that the file is gone and that the "lone" directory still exists. The earlier assertions already cover subfolder removal.